When an asset bundle is loaded on its own first and later turns out to be a dependency of other bundles, it never unloads. Disposing the bundle and everything that depends on it still leaves it in memory. Every bundle should unload once it and all its dependents are disposed, whatever the load order. Separately, the scene loader should take a scene name such as "Scenes/Main" without the ".unity" extension, and should report failure when the bundle exists but does not contain the named scene.

In both loading paths, the main loader is not yet bound, so the code walks `description.GetAllDependencies()`. It fetches each dependency loader and adds it to `loaders` only when `!dependencyLoader.IsDone`. It then calls `loader.Bind(loaders)`. The comment there says this on purpose: finished dependencies stay out of the bind list, so no release reaches them on disposal. That is the cause. If "Shaders/1000" is loaded directly and has finished by the time "UI/1000" or "Scenes/Main" is requested, it is never bound to them. Its count then never drops through those dependents and it is never unloaded.

I'll keep `loaders` as it is. It still decides what the caller waits on, and it is still added to `dependenciesLoaders`. Next to it I'll build a separate `dependencies` list holding every dependency loader, done or not, and bind that instead. Binding `loaders` while also adding done loaders to it would make the caller wait on loaders that are already finished. This has to be the same in both places that bind. I still need to look at what `Bind` does to reference counts, so that an already-done loader bound this way is counted exactly once per dependent.

The test loads Shaders/1000 first, then UI/1000 and Scenes/Main together, then UI/Dialog, which probably sits on top of UI/1000. It disposes them in an awkward order and asserts every `Bundle` except Scenes/Main's is null. For the scene loader I'll pass "Scenes/Main" instead of "Scenes/Main.unity". I'll add a loader for a scene that is absent from an existing bundle, and its callback result must be false. The scene-name handling itself probably needs adjusting in the scene loader too, and still needs a look.